Some XML doc summaries on the todo and reminder DTOs are still in English: TodoTimelineDoneRequest, ReminderLinkDto and ReminderLinkActionRequest. The rest of the contract and agreement DTOs are being documented in Polish. These summaries should read in Polish too, with the same terminology, so the generated API docs are consistent for the Polish-speaking team.

Right now three classes in this file carry English summaries. TodoTimelineDoneRequest says it marks a timeline deadline done from the calendar. ReminderLinkDto and ReminderLinkActionRequest describe a reminder reached by a link token and the action chosen for it. The agreement DTOs elsewhere are being switched to Polish, so these stand out as leftovers. I only translate the summary text and leave the class names, properties such as ContractId and DueDate, and the types as they are, so nothing about serialization or behaviour changes.

Wording needs to match the neighbouring translations: "oś czasu" for timeline, "termin" for deadline, and "jako wykonanego" for marking something done, which mirrors the AgreementTaskRequest phrasing. Other summaries in this file outside these hunks probably still need a look for English text. There is nothing behavioural to test. A build with doc generation should simply still succeed.